The app talks to its MySQL server with encryption explicitly turned off, and the saved database password sits in plain app preferences. Connections should always be encrypted, failing rather than falling back, and the password should live in the device's protected storage.

The connection string in AppSettings currently sets SslMode=None, so every pooled connection runs unencrypted. I am choosing Required over Preferred because Preferred would quietly fall back to a plain connection when the server lacks TLS, and I want that case to fail. AllowPublicKeyRetrieval, the timeouts and the pooling options stay as they are. One edge case remains: a server without TLS will now refuse to connect, so the fast five-second connect timeout is probably where users will notice it.

The password also moves out of Preferences. SettingsPage needs to load it through SecureStorage, falling back to the current value when nothing is stored. Save_Clicked becomes async so it can await the write. Tests should check that the session's Ssl_cipher is non-empty and that Preferences holds no password after a save. The test setup should seed SecureStorage instead of Preferences.